The simulated HART and FF test devices report vendor code 20, and the HART data source test asks the device registry for a definition under that vendor. The tests should use vendor code 31 so that the simulated identities, and the definition the test looks up, line up with the vendor these tests are meant to exercise.

Today `AddHart` builds a `SimulatedHartDevice` from "Devices\\SnapOnHart.xml" with the arguments 0, 20, 41 and the parsed id, and fills `AMSDeviceIdentity` with `VendorCode = 20`, `DeviceTypeCode = 41` and `SoftwareRevision = 6`. The FF helper also sets `VendorCode = 20`, with `DeviceTypeCode = 8192` and `SoftwareRevision = 7`. The vendor these tests should target is 31, so 20 is wrong in every spot it appears. I'm reading the third constructor argument as the vendor code because it matches the identity's `VendorCode`. It has to change with the identity, or the simulated device would answer commands under one vendor while the identity claims another.

No shared constant exists, so I set each literal to 31 and leave the device type codes and revisions alone. Another test calls `GetDeviceDefinition("20", "41", "6", "hart")`, and that call needs to become "31" too. The registry configuration and SnapOnHart.xml probably also need to know vendor 31, which still needs a look. That test's `Initialize` call should then find a definition for 31/41/6.